The schema-description methods across the Twitter connector build their metadata XML through TextBuilder's cryptically named `Ft` method. Nobody reading these methods can tell what that call does. The code should read as plainly appending text, with the produced metadata unchanged.

Right now `I()` builds the `mirorel:info` block by calling `builder.Ft` five times. The calls pass the opening tag, `AuthInputs`, `CommonInputs`, `AccountSettingsSchema("")` and the closing tag, and then the method returns `ToString()`. The same pattern repeats in the command `Describe`/`DescribeSchema` methods for statuses, trends and direct messages. The only problem is readability: `Ft` gives no hint that it appends a string, and it is unclear why it was named that way. I'll switch every call site to `Append`, which is the conventional builder name. That probably means TextBuilder needs to expose `Append` with the same behaviour, and I still need to check whether `Ft` should stay as an alias for other callers.

Order and arguments stay exactly as they are, so the output string should match what it is today. I won't touch the malformed unquoted `name=` attributes in the trends schema here, because that is a separate fix. A test should compare each describe method's output before and after the rename, including `I()`, to confirm the XML is identical.